Across the TelteZa code, string-array elements are routinely wrapped in a redundant ToString() call, as in laContractList[4].ToString() in the contract-note sending path. The calls add noise and can mislead readers into thinking a conversion is happening. The wanted outcome is to drop these redundant conversions wherever the element is already a string, keeping every built value and message exactly the same.

In the contract-note loop, laContractList[4] is used in three assignments to build lcUnSentContractNoteId and lcSentContractNoteId: joined with commas for the not-found and sent cases, and followed by "|" when the note could not be generated. Each use calls ToString() on the element. Since the element is probably already a string (it is most likely the result of a Split), the call returns the same string and does nothing. The same redundant call shows up in other files on lcPipeArray1[0], lcColumnlist[i], lcvalueList[i] and sParam[n]. It is not a bug, just clutter.

I remove the calls and change nothing else. Branching, the separators and the lcErrorMessage1 assignments stay as they are. The odd doubled "lcErrorMessage1 = lcErrorMessage1 =" assignment is left alone because it is outside this cleanup. There is one edge case to check. If an element were null, ToString() would throw, but string concatenation treats null as empty, so the failure would go quiet. The indexing already throws if the array is too short, so I should confirm these arrays come from Split and can never hold null elements. A test should pin the exact comma-joined and "|"-suffixed ID strings for each branch.